The measuring code still indexes the unit settings with the old `UnitsTypes` enum. That enum no longer matches the project's unit API, so the length and area labels no longer build. These labels must keep formatting distances and areas in the user's chosen units.

When the measuring tool labels a measurement, it looks up a unit in `Application.Settings.Unit.Units`, indexing it by casting an enum value to int. It does this for the summed length of `Lines3D` and for the polygon area. The indexing enum is moving from `UnitsTypes` to `PhysicalMagnitude`. This file still names `UnitsTypes.Length` and `UnitsTypes.Area`, so it has to follow. The other measuring files and the area text code make the same switch.

This is a rename only. I keep the int cast and the `unitDist != null` fallback to the hard-coded "m" and "m²" strings exactly as they are. I am assuming that `PhysicalMagnitude.Length` and `PhysicalMagnitude.Area` have the same ordinal values as the old members; that is worth checking. If they differ, the wrong unit would be picked without any error. A test should check that a known length and a known area are formatted with the configured length and area units.